On the order attachment screen, files can be added to the grid and viewed, but nothing persists the newly added rows. Once the screen closes, those attachments are gone. We need the Save button to store every attachment added in this session against the current order context (attachment item, attachment ID, SKU, supplier, lot, reference numbers). If an attach folder is configured, the file should be copied there so it stays reachable. Saved rows should then count as stored, and the user should see a confirmation or the error message.

Today frmAttach_Order lists attachments in grdAttach_Order, and rows added on this screen carry col_status = 1. Double-clicking opens a viewer with the Col_FileName value. There is a delete handler, but no handler for btnSave, so new rows never reach tb_Attachment. The file path in the grid is wherever the user picked it, which is probably a local path other machines cannot open. The data layer import also needs to point at GarteMex. I expect that is where tb_Attachment and Sy_AutoNumber are now found, though that needs a check.

In a btnSave handler I walk the grid rows and skip any whose col_status is not 1, so reloaded or already saved rows are not inserted twice. For each new row, if _DEFAULT_Attach_Path is not empty, I copy the file there under its own file name with overwrite on, and keep the target path as the stored name. I take Attach_Index from Sy_AutoNumber.getSys_Value("Attach_Index") and fill the remaining fields from the form's context fields: strAttachmentItem, StrAttachmentID, strSkuIndex, strSupplierIndex, strPLOT, strRef1 and strRef2. Then I insert. Afterwards I write the stored path and the new index back into the row and set the status to 0. That keeps a second Save from inserting the row again, and the delete path should then see an index.

Edge cases to watch. Overwrite means two different source files with the same name replace each other in the folder. An exception midway leaves earlier rows saved and later ones still at status 1, which is acceptable since a retry only picks up the remainder. A test should check that only status-1 rows are inserted, that the path is rewritten when the attach folder is set, that a second Save inserts nothing, and that W_MSG_Information_ByIndex(1) appears on success.